The two validity checks for bottle-feeding a baby, HasValidBaby and HasValidFinishBaby, are written in a roundabout way. They assign temporary variables, turn booleans into 0/1 integers and compare those against false or 0. This makes simple conditions hard to read and review. They should read as plain boolean expressions with identical behaviour.

HasValidBaby checks that the driver, its pawn and the pawn's jobs exist and that the job is set. It then stores whether curDriver equals the driver in a bool and returns that value "!= false" ANDed with HasValidFinishBaby. HasValidFinishBaby takes targetA's Thing as a Pawn. If that pawn is non-null, not destroyed and not dead, it maps "needs?.food != null" to 1 or 0 and returns whether that is nonzero. Both are needless detours through locals and integer encoding.

I'll return the expressions directly: the curDriver comparison short-circuit-ANDed with HasValidFinishBaby, and "pawn.needs?.food != null". Short-circuit order is preserved, so HasValidFinishBaby is still only called when this driver is current. The null-guard nesting and the final return false stay as they are. Nothing outside these methods needs to change. Any test should confirm the same true/false outcomes for a null driver, a null job, a non-current driver, a dead or destroyed baby, and a baby with no food need.